Across the PVTP RESOLVE object classes, the overrides of CreateUnitControls and Dispose, and the static CreateUnits helpers, take a parameter called A_0. The name says nothing about the argument, so a reader has to work out that one is the PxUnits collection being filled and the other is the usual disposing flag. I want these parameters given meaningful names, consistently in every class, so the code reads like ordinary .NET code. Behaviour, unit ids and string lookups must not change.

In this file, CreateUnitControls receives a PxUnits called A_0 and calls CreateNewVar four times on it, registering ids 16042 to 16045 in group 16001. Its comment notes that these ids must stay stable because saved unit settings refer to them. Dispose receives a bool A_0, marshalled as U1. When that flag is true it calls onDestruction. The name A_0 is unclear and hides the standard dispose pattern, so I am renaming the parameters: PxUnits becomes units and the bool becomes disposing, matching the convention used across .NET.

The rename is purely cosmetic, and that is deliberate. I am leaving the MarshalAs and HandleProcessCorruptedStateExceptions attributes, the ids, the kind arguments, the limits and the StringTable lookups exactly as they are. I am not tidying the reuse of variableName or the odd line wrapping either, so nothing behavioural sneaks into a naming change. Parameter names are not part of an override signature, but C# callers using named arguments would break. I should search for any A_0: named arguments before I finish.

The same rename has to happen in the sibling classes. Some of their Dispose overrides pass the flag on to base.Dispose in finally blocks, and several of them forward the units argument into static CreateUnits helpers, which are renamed too. Every use inside a body must be updated, or the build fails; the compiler will catch any I miss. A test would only need to confirm that the same unit variables are still registered with the same ids, and that dispose still calls onDestruction when disposing is true. Existing tests probably cover this already.